After finishing Charles's party quest, talking to him again opens with the right first line from his quest-end dialogue. The next click then jumps to the generic party-intro repeat lines that Margaret and the Boss use, so the conversation stops making sense halfway through. The same likely happens with Junior and Dolores. Each click should continue in the dialogue the conversation started with, so a finished coworker's end lines play through to the end.

Interact picks the opening dialogue from both the missionState and the NPC. While the state is still mPartyIntroRepeat, Charles gets cPartyQuestEnd once his quest is done. The click handler in Update works differently: when the player clicks after the timer, it chooses the array from missionState alone. In mPartyIntroRepeat it always calls InitiateConvo(mPartyIntroRepeat), so the second line comes from a different array than the first. The fix is to make that branch choose the array the way Interact does. Charles maps to cPartyQuestEnd, Junior to jPartyQuestEnd, Dolores to dPartyQuestEnd, and anyone else, meaning Margaret and the Boss, to mPartyIntroRepeat. I'm keeping the state-driven structure rather than storing the chosen array on the NPC, because every other state here is handled in that same style. I'll also extend the condition to the cPartyQuestEnd, jPartyQuestEnd and dPartyQuestEnd states so clicks in them follow the same NPC mapping. I still need to check whether Interact actually enters those states. The comment above the selection should now say the NPC matters between the party quests.

A test should set Charles's cPartyQuestEnd to two distinct lines, with the state at mPartyIntroRepeat and only charlesQuest set. It should check that the talk opens on the first line and that the next line is the second one, not a repeat-intro line. After a wait and one more click, the state should still be mPartyIntroRepeat, and Junior's next talk should still move the state to jPartyQuestRepeat.